Alliance territories on the world map are not checked by the map test today. An alliance flag in a block should show that alliance's banner. A territory pushed by the server into the neutral middle of the map should show its camp icon. Filling in a territory's data must not throw. If the flag renders with no banner, or a middle-of-map territory throws while its data is applied, nothing catches it. Players would see bare or broken territories and the log would fill with exceptions. The end-to-end map test should cover both cases.

The test MapJoinsMarchLinesHighlightAndTheTilesItFills already walks a loaded block. It checks the alliance tag and title, the PvE boss power percentage, the collecting effects and the stronghold shell. Then it locates the city, sees it destroyed, and uses the home compass to get back to X:245 Y:462. Alliance territories in that block are never asserted. The MapTileTerritoryShell path that applies territory data, SetTerrData, is never run for a territory in the neutral middle of the map. That case probably takes a different branch, likely around campType, and it is where an exception could hide.

I want two checks. The first goes in the existing block check. The AllianceTerritory child should end up with an sprAllianceBanner of type MapAllianceBanner, and that should include an sprSymbol SpriteRenderer. This proves the banner is built from the alliance flag. The second goes after the compass step. I wait a second and locate 256,256. Then I push a MAP message for blockId 528 with one mapAllianceTerritories entry: a completed flag "f2" at 256,256 with endurance 500, alliance a2 tagged HRW, flag "0-1-2-3-4-5", and campType CAMP_TYPE_W.

I wait for a CampIcon SpriteRenderer under MapView/Lod0/SubMapView_16_16/AllianceTerritory. I also assert the log has no "at MapTileTerritoryShell.SetTerrData" stack frame. Checking for that stack frame rather than any error keeps the check narrow, so other log noise does not make it flaky.

I am pushing from the server instead of relying on seeded data because a live push is how territories really arrive. It also runs the same update path used in play. Block 528 and SubMapView_16_16 are my reading of where 256,256 falls. I should confirm that mapping before trusting the wait path. The test's header comment needs a sentence describing the territory expectations.